Shortening a lesson with the decrease-duration command in the week scheduler changes its length only in memory. The new duration is never stored, so it is lost on reload, unlike a resize on the grid. The shortened length should be saved immediately.

Today the decrease-duration command in the week control view model takes the lesson view model passed as its parameter. A null parameter does nothing. If Duration is above 1, the command lowers it by one, so 1 stays 1. The setter writes the value into the underlying ScheduleItem and raises change notifications, but nothing writes it to the database. A resize on the grid does store its result, so this path is inconsistent with it. After a reload, the lesson comes back at its old length.

I plan to save through the same path the other code uses. Inside the existing branch, I open a UnitOfWork in a using block and call ScheduleItemRepository.Save on itemvm.ScheduleItem. Keeping the save inside the branch means a lesson already at 1 causes no write. That also requires importing the data-access namespace. I am not adding a separate save command. The duration setter now also has to raise "Duration" so the RowSpan bound to it redraws. A test should pin down both that the Duration notification fires and that reloading the item gives 2 after shortening from 3.